The flight status summary component exposes a LegsProperty, but there is no Legs property to get or set it from code. Screens also cannot hide the duration/journey-type area or just the journey-type label and its separator. Pages showing flight summaries need both.

Today FlightStatusSummaryComponent registers LegsProperty as a two-way bindable property typed List<IGoLegViewModel>. It has no CLR wrapper, though. Code holding the component can only reach the legs through GetValue and SetValue with the static field, and the usual bindable-property pattern is missing. I'll add a Legs property that casts GetValue(LegsProperty) and calls SetValue, matching how the other components in this namespace wrap their properties. The component also has no way for callers to hide parts of its layout. The XAML already names DurationTypeGrid, JourneyTypeLabel and SplitterLabel, so simple methods toggling IsVisible are enough.

I'll add IsDurationAndJourneyTypeVisible(bool) for the grid. I'll add IsJourneyTypeVisible(bool) for the label and splitter together, so the separator never stays behind on its own. The component implements IFlightStatusSummaryComponent, and callers probably go through that interface, so it may need these members too; that needs a look. Tests should check that Legs round-trips through LegsProperty. They should also check that each method flips exactly its named elements.